The hiding entry coroutine on the player controller takes a parameter called `targetX`, which says nothing about what it represents. It is actually the hiding spot's x index: the player is snapped toward that index times 4. Anyone reading or calling the coroutine has to work this out from the body. The parameter should be renamed so it clearly identifies the hiding spot's x position, with no change in behaviour.

`EnterHiding` sets `playerStatus` to hiding right away and then, while entering, eases the player along x toward the hiding spot. Each frame it closes a quarter of the remaining gap between the current x and `targetX * 4`, from whichever side the player is on. When the walk-in finishes, it places x exactly at `targetX * 4`. The generic name `targetX` hides that this value is the hiding spot's column index rather than a world coordinate. The factor of 4 makes that more confusing still. I'll rename it to `hidingX`, which ties it to the hiding context. I considered having callers pass the world coordinate instead, but that would change the signature's meaning for callers, so a plain rename is the smaller step.

The rename has to reach every use inside the coroutine: both comparisons in the x snap, both quarter-gap steps, and the final assignment to `endPos.x`. Missing one would leave a compile error, since the old name would no longer exist. The arithmetic, the 0.25 easing factor and the multiplier of 4 stay the same. Callers probably pass the argument positionally, so they likely need no change. Still, any named-argument call would have to be checked. Tests should confirm that the player still converges on and ends at `hidingX * 4` from both the left and the right.